Several setters in the device binding access providers and mappings compute a string, put it in a single-use local with an unhelpful name like text1, text2 or value2, and then pass it straight on. The code should read cleanly, with the same behaviour and no throwaway temporaries.

In the bit-mask access provider, each branch of SetValue declares a string, assigns to it from Convert.ToString with InvariantCulture on curValue | Mask or curValue & (~Mask), and then hands it to SetDataElementValue with paramRef. The locals text1 and text2 do nothing and add two lines per branch. I'll pass the conversion expression inline. The same pattern shows up in the plain value provider's SetValue, in the mapping's error path that formats "0(*{0}*)", in the assignment to VariableName, and in the SetValue that uses FormatValue. I'll tidy those the same way so the style stays consistent.

This is a pure refactor. Evaluation order, culture and arguments stay the same, and null still converts to an empty string. I'm not merging the two branches into a ternary, because the if/else on newValue reads more clearly. Existing tests of the set and clear paths on the mask should keep passing, and they should check that the exact string reaches SetDataElementValue.